The HTML output has several faults that make it incomplete or wrong. An original .html page that a topic links to, such as guide.html, is deleted as if it were unused. A link written with forward slashes, like ../Intro.xml, is not turned into ../Intro.html, while the same link with backslashes is. An external stylesheet URL in the container template is changed on pages in subfolders. A folder that holds only topic pages cannot be processed cleanly. A failed file write is silently ignored. Linked files should survive, every link form should resolve, external URLs should stay as written, and write failures should be reported.

The worst fault is in the check for whether a file is still linked. When the candidate ends in ".html", the code reassigns checkedFilePath to the .xml path with backslashes so it can ask inMenu about the topic source. After that reassignment, the rest of the method probably works on the changed value, so a real .html file such as guide.html is looked up under the wrong name and then cleaned away. I will put the derived path in its own local, xmlFilePath, and leave checkedFilePath as it is.

Link resolution has two connected problems. The xml-link rewriter trims quotes but keeps forward slashes. The relative-path resolver only splits and climbs on '\\', so "../Intro.xml" is not handled. I will change '/' to '\\' right after the trim. In the resolver, Substring(2) leaves a leading separator behind, so "..\\..\\x" turns into "\\..\\x". That no longer starts with "..", so the loop stops after one level. Trimming leading backslashes on each pass fixes chained parents. In the container-URL rewriter, the current code only skips values that start with '/'. Anything containing ':' is an absolute or external URL and has to be returned unchanged. Otherwise http://example.com/site.css gets a relative prefix on pages in a subfolder.

The cleanup at the end clears m_allCssFiles and m_allHtmlFiles with no null check. In a folder that has only topic pages, one of them is probably never built, so I will use null-conditional calls. isFileSubservient lowercases the argument but compares it against what are probably full paths. I will run it through Path.GetFullPath first so a relative form still matches the template, XSL and output files. The empty catch around the file write hides real errors. It should print the path and the exception message and keep going. The compile Process should also be disposed once its result has been checked.

Tests should cover these cases. guide.html survives when Intro links to it. Sub/Page.html contains ../Intro.html for both the backslash and the forward-slash link. An http stylesheet link added to the container appears unchanged on Sub/Page.html. The existing kept and removed file lists still hold. A separate test should run a folder with only _Menu.xml and one topic and expect it to finish without error.